The farm tests check mine tools and collection rewards only at the level of game state. They never show that the new game's mine can be finalized once the player reaches the mine level through experience from orders. They also never show that a collection room's card keeps offering a prize the player can take, through all of its prizes up to and past the statue. Both are paths players go through, and a regression in either would go unnoticed. The tests should pin these down using the real level configuration, not a patched one.

The mine test starts a game and walks every mine tool's rewards, but it takes for granted that the mine is usable. It never asks when finalization opens up. The shop tests in this codebase pad the level configuration up to 16 to reach the level-15 mine offer. I'm dropping that padding there, probably because the real levels now go far enough. That means I can assert the mine's unlock against the real table in this file too.

For the mine, I take the first building of type BUILDING_TYPE_MINE and put its finalize costs into the warehouse. That way only the level can be missing. Then I earn experience through TryToCollect with the "Order" source, the way an order pays out. I stop exactly one point short of `levels.dict[MineBuilding.MINE_LEVEL].exp`, counting from the player's current experience. At that point CanFinalize must be false. One more point must land the user on MINE_LEVEL and make CanFinalize true. The off-by-one is the real boundary, so I want both sides of it in the test. Asserting getUserLevel as well guards against the level-up not being applied at all.

The collection test already fills a room and takes the first reward at the state level. It says nothing about the room's card, CollectionProgress, which is what the player actually sees. I want to drive that card. It expects a fixed child hierarchy from its prefab: the name texts, the prize circle with its icon, the crystals icon and its text, the take button, and one star per reward. I plan a small generic helper that walks a slash-separated path, finds each step or creates it, and adds the requested component at the leaf. Shared parents like PrizeCircle get reused rather than duplicated this way. I build the card inactive and add the component, then activate the card. My guess is that the component looks up its children when it wakes, so they have to exist by then. I should confirm that against the component's code. Building the hierarchy in code is lighter than loading the prefab in these tests.

For the prize loop, I top up every room item by REWARD_COUNT minus two so the later prizes are reachable. Then I go through the room's rewards with reward_number above 1 in order, since the first was already taken earlier in the test. For each one I call UpdateProgress and expect the take button to be active. I also expect the big prize icon to show only for the final reward, the room's statue. Then I mark the reward taken the way TakePrize does. When reward_type is 2, I put the statue into storage first, matching what the game does when the statue is taken.

After the last prize, the card should still present an active button, since it now offers to place the statue from storage. GetCollectionNotTakenRewards should be zero. That end state is the edge I care about most. A card that hides its button once everything is taken would strand the statue in storage.

No production code has to change for this. I only need the UnityEngine.UI import and the helper. The achievement tests elsewhere are being consolidated into a single level-by-level money test, which is independent of this file.